The symbol-cleaning helper in the NinjaTrader indicator code builds its output in a StringBuilder named `make`, which reads like a verb and hides what the variable is. It should use a conventional, self-explanatory name, and behaviour must stay exactly the same.

The helper returns an empty string for a null or whitespace symbol. Otherwise it trims the input, keeps only the characters for which char.IsLetterOrDigit is true, trims again, and falls back to "Instrument" if nothing is left. All of that is sound. The only problem is the StringBuilder being called `make`, which reads as an action rather than a buffer. I am renaming it to `sb`, the usual short name for a local StringBuilder. A longer name such as `builder` would also work, but `sb` matches common C# style and the method is short enough that its meaning is clear. This sits alongside a similar tidy-up elsewhere, where a Closed handler's first lambda parameter becomes `sender`.

The rename touches only the declaration, the Append call inside the loop and the ToString call. Nothing else in the method changes, including the capacity hint, the filtering and the fallback. No behaviour changes, so no new test is needed. If a test exists, it should still confirm that punctuation is stripped, that all-symbol input yields "Instrument", and that blank input yields an empty string.